The word-practice screen uses local variable names that say nothing about what they hold. Names like pagenumber08, ABC, grammar and pagenumber00 make the page-to-quiz index math hard to follow. That math maps a page to its five quizzes and to eight-entry blocks in Topic.Japanglish. Anyone changing the unlock display or the voice playback has to re-derive what each number means. The goal is to rename these locals so the code reads as quiz numbers and offsets, with no change in behaviour.

In the page display branch of WordPractice, pagenumber is P minus one. pagenumber08 is the index of the first quiz on that page (pagenumber times 5), and last is that times 8, the start of the page's block in Topic.Japanglish. Inside the loop over five slots, ABC is the slot's offset of 8 times i within the page's block and grammar is the quiz index. The code reads the PlayerPrefs key "第" + (grammar + 1) + "題" to decide between showing the two Japanglish entries and the grey "尚未解鎖" label. In the click handler, pagenumber00 is the one-based quiz number. It is passed to VocalsPlay, stored in Word_Open, and used to index Japanglish at (n − 1) * 8 + 1 and Romaji at n − 1.

I'm renaming these to firstQuiz, offset, quiz and quizNumber. The names state what the values are: a zero-based first quiz, an offset within the block, a zero-based quiz, and a one-based quiz. I could have restructured the arithmetic, for example by computing last + offset once or reusing pagenumber. I'm keeping every expression the same because the goal is readability, and identical arithmetic makes it obvious the behaviour is unchanged. The zero-based versus one-based split matters here. quiz gets a +1 in the key, while quizNumber gets a −1 in the indexes, and the names need to keep that visible. The other files in this set have similar local and field renames, which are probably not connected to this one.

All of these are method-local, so nothing outside the method refers to them. No test should see a difference. A quick check is that the unlock labels and the vocal and romaji lines come out the same for a few pages.